Several doc comments describe how they came to be written, not what the code does. The one on the MassCompoundResults.IdError bits says it was "written from the code that reads them". Such comments should say who sets and reads the bits, so readers get facts about the code rather than notes on authorship.

The summary on the IdError bits in Tool says the bits are set by the MS identification in Processing/IdentificationMs.cs. It then says the summary was "written from the code that reads them", and after that lists the readers. That middle clause tells how the comment was put together, not what the program does. I will reword it to "sets and other code reads". The facts stay as they are: bit 0 marks the identified compound, 0x200 a manual identification, and the five reference-ion failure bits lie in 0x04..0x40. IdentificationMs clears 0x7C before setting them, with eRef1Fail shifted by the ion index. The file references stay too, because they name real readers.

I am not deleting the whole summary. The bit layout is useful, and only the provenance wording is the problem. The same kind of aside appears in many other summaries, such as "missing from…" and "written from its callers". I will reword those in the same way so the style is even across the project. This work touches comments only, so no enum value or member changes. A build that still compiles and unchanged flag values are all a check needs to confirm.